The disk info wrapper crashes with a null reference when a drive has no SMART data. In that case dInfo exists but its smartInfo is null. The health text, temperature text and temperature status should fall back to their empty or "--" defaults instead of throwing, so drives without SMART still display.

Three getters in DiskInfoWrapper guard only against dInfo being null, then go straight to dInfo.smartInfo. The drive-info getter calls ssdHealthLevel(), the temperature getter calls diskTemperature() and treats a value at or below -1000 as "no reading", and the status getter returns temperatureStatus(). When dInfo is populated but smartInfo is null, which probably happens for drives or controllers that report no SMART, each of these throws. A binding-driven UI getter is a bad place for that.

I extend each existing guard with a smartInfo null check so the getter takes the same fallback it already uses for a missing dInfo. The info text returns an empty string and the temperature text returns "--". In the status getter the added check joins the existing dInfo != null condition, so a missing smartInfo should reach whatever the code already does after that block. Putting a null-object smartInfo inside dInfo would be broader than this needs. Other places in the class that touch dInfo.smartInfo still need a look. A test should build a wrapper whose dInfo has a null smartInfo and assert that the first two properties return "" and "--", and that the status property returns its fallback without throwing.